In the SketchBook ribbon set-up code, the ribbon page group built for the SketchBook Pro commands sits in a local variable called `groupint`. The name reads like a typo or a stray "int" suffix and hides what the object is. I'd like the variable to have a plain, descriptive name so the method reads clearly for the next maintainer. Nothing about the ribbon's behaviour or layout should change.

The method creates a ribbon page group through `controlDefinitions.CreateRibbonPageGroup(Globals.CommandSbpGroup)` and sets its text from `Properties.Resources.SBPGroupText`. It adds the split button `listBtn` to that group's controls. It then adds the same group to the image-label ribbon page and the image-callout ribbon page, each only when that page is found. All of this goes through a local named `groupint`. The name says nothing useful and looks like a leftover, so I'm renaming it to `group`. Since it's the only ribbon page group in the method, that name is clear, and it matches names nearby such as `groupPageImageLabel`. I'll leave the other odd names alone, like `listBtnid` and the `Spilt` spelling in the globals constant. The constant lives in another assembly, and renaming it would reach beyond this file.

This is a purely local rename. Every use sits inside this one method: the creation, setting `Text`, `Controls.Add(listBtn)`, and the two `Groups.Add` calls. Each reference has to change together so the code still compiles. `group` isn't a reserved word in C#; it's only contextual inside query expressions, so it works as an identifier here. There is no behaviour change to test. A build, plus a quick check that both pages still show the group with the split button, is enough.